The star-save checks in the exercise tests only match on video id, purchase flag and learn level. Any saved record with that combination can satisfy them, including one left from another user or an earlier run. I want the checks to confirm the record belongs to the currently logged-in user, so a pass actually means this user's progress was stored.

Right now `Saved(video, stars)` runs `Regex.IsMatch` over `ServerText()` with a pattern built from `videoId`, `isBuy` and `isLearn`. It never looks at `userId`. The harness seeds saveVideoInfo events for the logged-in user, and other tests probably leave records for other users in the same server text. So the check can pass on a stale or unrelated entry. I'll put `'userId':'` plus `Cache.userData.data[0].userId` at the front of the expected fragment. I'm assuming the server text places userId just before videoId; that still needs a look.

Once the id is concatenated in, the string is an exact substring, and a regex adds nothing. An id containing a dot or other metacharacter would even misfire. So I'll use `Contains`. The VideoTests assertion on video 1 uses the same pattern and needs the same fix.

The harness counts saveVideoInfo entries against an absolute total. I'll change that to count new entries relative to a baseline taken before seeding. I'll also make it wait until `VideoList.serverinfo` is loaded and `MainForm.valuechange` has settled.

The tests should pin down that the star state is saved under the current user's id with the right learn level.